The call-result report code still points at the old Torrira.Common.FilterLib filter library. It needs to build against the filter library under Torrira.Data.ReportGenerator instead, as the other report types (cross-tab, open-end, monitoring, quotas) are doing, so that everything compiles against one filter implementation.

Today the call-result report imports Torrira.Common.FilterLib for FilterDefinition. When it builds its result-code list, it loops over filterDefinition.ResultCodes up to Count() and reads each code with GetValue(index). The replacement library under Torrira.Data.ReportGenerator.FilterLib is probably shaped differently: the code I need reads from an indexable Values collection on ResultCodes rather than a GetValue method. So the loop body has to change, not just the using line. Count() stays as it is.

Swapping the namespace probably brings new type names into scope that clash with Report, ObjectGroup and ReportObject from Torrira.Reporting.GenericReportRequest.xml. Rather than fully qualifying every use, I'll add using aliases that pin those three names to the xml namespace, the same approach the sibling reports take. A test should check that the result-code descriptions still come out in the same order, and that a code with no entry in the lookup dataset still falls back to the raw code.